In A3 output, when a row's text overflows the first box and moves to the next column, the rest of that row lands in the wrong place or the row is processed a second time. Also, on vertical right-hand pages the horizontal start position gets overwritten. Overflowing rows should continue cleanly at the top of the new column, and right pages should keep their position.

When the first A3 box fills up, both overflow branches reset CurrentXY and CurrentY to the top-left of the new column, clear IsA3FirstBox and decrement i. The remaining text is still in strMz, so the inner while loop keeps drawing it right away. But xValue, yValue, wValue and LineEndY still hold values from the old column, so that text is probably placed using stale coordinates. Then the i-- makes the for loop visit the same row again, which probably duplicates its output. The fix is to drop the i-- and recompute the drawing values from the new CurrentXY/CurrentY inside the branch. In the first branch that means xValue offset by ManNameWidth and wValue from the box width minus ManNameWidth and both margins. In the later branch, updating yValue and LineEndY looks like enough, though I should confirm how x is derived there.

Separately, the setup near the top resets CurrentXY to LeftPoint + BoxMargin unconditionally. For a vertical right page that probably discards a position set earlier, so I'll skip the reset when IsVertical && IsRightPage. A test should cover a long row spilling across the column break (drawn once, continuing at the top of the new column) and a vertical right page.